In the equipment window's item info panel, two things go wrong. Items whose upper level limit is 0, which means no upper limit, never show the use/equip command button. Items with no quality also keep the type text left from the previously selected item. Both should display correctly.

Today, when filling in the item info, m_ItemType.Text is only written when GetItemQuality() is above 0. When the selected item has no quality, the panel keeps whatever type string the previously shown item left behind. The simplest fix is to clear the text to an empty string just before the quality check. The existing branch then overwrites it when there is a quality. Adding an else would also work, but clearing first is harder to get wrong if more branches appear later.

The command button condition needs the player's level to be at least iGradeLimit and at most iToGradeLimit. An item with iToGradeLimit of 0 therefore hides the button for every player level above 0. The intended meaning of 0 is "no upper limit", so I treat 0 == iToGradeLimit as passing the upper bound and leave the lower bound and the gender check (iSex == 2 or matching Gender) unchanged. The comment must change to match. A test should cover four cases: an upper limit of 0 shows the button above the lower limit, a nonzero upper limit still hides it above that limit, a level below iGradeLimit still hides it, and selecting a quality item and then a no-quality item leaves the type text empty.